When a table is copied to the clipboard, a multi-line cell whose parts are all blank still comes out as a quoted cell holding only line breaks. Pasted into a spreadsheet, it looks empty but is not, which breaks emptiness checks and counts. Such cells should stay truly empty.

Today JointCell2 and JointCell3 always join their parts with vbLf and pass the result to JointCell. Even when every part is an empty string, the joined text still contains vbLf, so JointTop sees the line feed and wraps the cell in quotes. The cell goes out as a quoted string of bare line feeds. A spreadsheet treats that as a non-empty cell, although nothing visible is in it.

The fix belongs in the two helpers: if the concatenation of the parts is empty, pass an empty string, otherwise join as before. I keep JointTop unchanged because it rightly quotes any text with line breaks. A cell with at least one non-empty part keeps all its separators so its rows stay aligned. The doc comment also needs a note on this. A test should check that all-empty input gives an empty cell, that a single non-empty part still gives a quoted multi-line cell, and that embedded quotes are still doubled.